The test that watches devices being disabled and re-enabled runs the program inside the test process, and it fails or behaves unreliably under Mono. While the test keeps reading the device files, Mono refuses the program's writes to those same files. The test needs to run the program in a way that lets it write the files while the test polls them, so the check is trustworthy.

Right now the test sets PNP_DEVICES_DIR on its own process environment and starts the program through Comuni.EseguiMain on a Task.Run. It then loops on run.IsCompleted, reading a1 and a2 with File.ReadAllText and recording whether either one held "0". Because the program and the test share one Mono process, Mono's in-process file sharing rules get in the way: the program's writes are refused while the test is holding the same file open for reading. That also makes the global environment variable leak into other tests, probably.

I'll start usbDeviceDIsEn.exe from the test's BaseDirectory as a separate mono process. I'll pass the same arguments, quoted so the names with spaces survive, set PNP_DEVICES_DIR only in the child's EnvironmentVariables, and use UseShellExecute false with stdout redirected. The loop then runs on p.HasExited. I'll drain stdout with ReadToEndAsync so the child can't block on a full pipe, and keep it as `run` so later assertions on output probably still work. The test should still pin down that a disable was seen during the run. A comment should explain why the program runs in its own process.